The asset-maintenance search form is hard-wired to one source. Its search always reads from mis.Asset1, and choosing "show" always opens the standard maintenance list for the selected asset. Every control and helper on the form is private. We need the same search screen for another set of assets that lives in a different table and may need a different list window. Today the only way is to copy the whole form and keep two copies in step. Derived forms should be able to reuse this screen, pointing it at another table and another list. The existing screen must behave exactly as it does now.

Right now frm_Find_Asset_Maintenance does everything itself. When the user searches with at least three characters, btn_Serach_Click builds a query against mis.Asset1. The query matches Asset_Id, Asset_Name, Dep_Name, SubDep_Name, Location_Name, Actor_Name and Regist_Date with a "%text%" parameter, and Asset_Lot_No with a "text%" prefix parameter. btn_Show_Click takes the first sub-item of the selected row and trims it. It creates a frm_Asset_Maintenance_List, loads that id, shows it modally, disposes it, and then runs the search again so the grid is fresh. The controls, ChkDate, the click handlers and InitializeComponent are all private, so a subclass can't reach any of them.

Two things block reuse: the table name is a literal inside the SQL string, and the follow-up window is created inline. The cheapest way to open this up without touching the screen's current behaviour is to let subclasses take part. I'll turn the private members into protected ones. I'll hold the table name in a protected field whose default is "mis.Asset1", and build the query from it. I'll also move the list-opening code into a protected virtual method that receives the asset id. btn_Show_Click then calls that method and still re-runs the search afterwards. The default method body does exactly what the inline code did, so the existing form is unchanged.

I also weighed a constructor argument for the table and the list type. The designer and the callers probably use the parameterless constructor, though, so that would mean extra overloads and a type or factory parameter just for the list window. Keeping two copies of the form is what we're trying to get away from. A virtual hook plus an overridable field is the smallest step and matches how a derived form will be written. frm_Find_Asset_Outof gets the same treatment, with protected members and the same table field used in its Outof_Date-filtered query. That keeps the two search screens consistent, and the other forms in the set probably need to be checked for the same pattern.

Edge cases come next. The table name is joined straight into the SQL text, so it has to come only from code in a subclass. User input still goes through the @01/@02 parameters as before. A derived table must also have every column the query and the grid fill read, or the search will fail. The field initializer runs before the base constructor body. A subclass that sets its own table in its constructor does so after InitializeComponent has run. That is fine because nothing queries until the user clicks search. The three-character minimum and the early return stay as they are.

The event handlers were wired to private methods inside InitializeComponent. Making those methods protected doesn't affect that wiring. Making InitializeComponent itself protected lets a derived form see it, but the base constructor probably already calls it, so a subclass shouldn't call it again. That needs a careful look when the first derived form is written.

A test should confirm that the unmodified form still searches mis.Asset1 and still opens frm_Asset_Maintenance_List with the trimmed first-column id. A subclass that changes the table should get its query built against that table. A subclass that overrides the list hook should receive the selected id and see the grid refreshed after its window closes. With no selection, the show button should do nothing.